The staff row-group card template does not compile. Everywhere it sets padding on the card frame, the description, code, fee, insurance and patient frames, and the fee/ins/pat stacks, it writes `Layout.PaddingProperty`. The simple name `Layout` no longer resolves cleanly to the Xamarin.Forms layout type in this file's scope, so the project stops building. I want the template to build again with exactly the same visual result: 2-unit padding on the outer card and zero padding on the inner frames and stacks. No other behavior should change.

This template builds each card in code rather than XAML. It creates a `rowFrame` with its own `NameScope`, then a grid holding several frames: description, code, and the fee, ins and pat frames, the last three each wrapping a `StackLayout` with a caption label. Every one of these sets padding with `SetValue(Layout.PaddingProperty, new Thickness(...))`. The outer frame gets 2 on every side and the inner frames and stacks get 0. The other properties are set through their declaring types, such as `Frame.CornerRadiusProperty`, `Frame.HasShadowProperty`, `View.MarginProperty`, `VisualElement.BackgroundColorProperty` and `Grid.RowProperty`, and none of those are in trouble.

The problem is name resolution. The file sits in `PritaVia.Shared.Pages.Staff` and pulls in several namespaces through its usings. `Layout` is a short, common name, and something now in scope probably either shadows it or makes it ambiguous with `Xamarin.Forms.Layout`. I still need to check what exactly it collides with, whether a type or namespace in the enclosing namespaces or one brought in by a using. Either way, the compiler no longer ties `Layout.PaddingProperty` to the bindable property the frames and stacks need. The same build cleanup is fixing other files too, such as a renamed named argument on `ShowInputBox`, a dropped using, and missing `parentValues` fields on loader classes. This file's part is just the padding references.

The simplest fix that leaves no doubt is to write the full name, `Xamarin.Forms.Layout.PaddingProperty`, at each of the padding call sites. I thought about other ways. A file-level alias `using Layout = Xamarin.Forms.Layout;` would also work, but it adds a new rule in a file that depends on many usings, and it could clash with whatever now owns the name. Going through a derived type, like `Frame.PaddingProperty` or `StackLayout.PaddingProperty`, would compile because C# lets you reach an inherited static field through a derived class. But it suggests the property belongs to `Frame`, and it breaks with how the file names each property by its declaring type. Changing the usings themselves could break resolution of other names elsewhere in the file. Writing the full name keeps the meaning obvious and touches nothing else.

Behavior does not change. `Xamarin.Forms.Layout.PaddingProperty` is the same static `BindableProperty` the old code meant, so each element gets the same `Thickness`. The `rowFrame` keeps 2,2,2,2, and `descriptionFrame`, `codeFrame`, `feeFrame`, `insFrame`, `patFrame` and their stacks keep 0,0,0,0. The name scope setup, grid spans and column assignments, bindings to `Description` and `Code`, and caption text and colors all stay as they are. I have to make sure I catch every `Layout.` reference in the file, including ones beyond the sections I've reviewed, because missing one leaves the build broken.

I'll leave the other short type names in the file as they are for now, such as `Frame`, `View`, `Grid`, `Label` and `Color`. They resolve correctly today, and qualifying them all would only add noise. If another of them starts colliding later, it can get the same treatment.

To check the change, the file has to compile without the ambiguity error. At runtime, a test or quick check should build one card from the template and confirm that the outer frame's `Padding` is 2 on every side. It should also confirm that the description, code, fee, ins and pat frames and the three stacks have zero padding. Two cards built from the template should still have separate name scopes.